Our JWE encryption and decryption do not interoperate reliably with other JOSE libraries. Tokens using A256CBC-HS512 with a caller-supplied key are refused. ECDH-ES exchanges fail now and then with no clear cause. GCM tokens use an unusual IV length. Decrypted payloads can come back with trailing junk bytes. Compact tokens from other producers fail the tag check. We need JWE produced here to be accepted elsewhere, and standard JWE from elsewhere to decrypt here with the exact original plaintext. Authentication-tag checking should also use a fixed-time comparison.

Several small mismatches with the JWE rules add up to the interop failures. In both the encrypt and decrypt paths, a supplied `cek` is accepted only if it is 16 or 32 bytes. A256CBC-HS512 needs a 64-byte key, because half goes to the MAC and half to AES-256, so that length has to be allowed in both places. For IVs, every encryption currently gets 16 random bytes. That suits the CBC modes. For A128GCM and A256GCM I want 12 bytes, the 96-bit nonce that JWA specifies and that other implementations expect.

The occasional ECDH-ES failure comes from `agreementValue.ToByteArrayUnsigned()`. It drops leading zero bytes, so roughly one agreement in 256 yields a shorter Z, and the derived key differs from the peer's. Z has to be the fixed-length field-size encoding. `BigIntegers.AsUnsignedByteArray(eCDHAgreement.GetFieldSize(), agreementValue)` pads to that length. I apply it in both the sender and receiver paths so they stay symmetric. On the same theme, the Concat KDF in the companion file builds its output in whole hash-sized rounds and returns all of them. When the requested length is not a multiple of the digest size, the key comes out too long. I set the stream length to `outputLen` before returning.

On decrypt, `rev_plaintext` is sized from `cipher.GetOutputSize`, which is an upper bound. The return value of `DoFinal` is currently ignored. With CBC and PKCS7 padding, the buffer keeps the padding slot as trailing bytes, and callers see them as part of the payload. I add `DoFinal`'s count to `out_len` and return only that many bytes. I haven't fully checked the GCM branch. It probably needs the same treatment if it has a similar pattern, and that is worth a look.

The compact-serialization entry point calls `Decrypt` with null where, by position, the additional authenticated data probably belongs. JWE defines the AAD as the ASCII bytes of the encoded protected header, the first compact part. Without it, any tag computed correctly by another producer cannot match. I pass `Encoding.ASCII.GetBytes(jweParts[0])`. Our own encrypt path should already use the same input, but I'll confirm that so round trips keep working. For the tag check I replace `SequenceEqual` with `CryptographicOperations.FixedTimeEquals`. The result is the same true or false, and it also returns false when the lengths differ.

Tests should cover several cases. An A256CBC-HS512 round trip with a caller-provided 64-byte key. GCM encryptions producing a 12-byte IV. Decrypted plaintext of a length that isn't a block multiple coming back byte-exact. Decryption of a known-good compact JWE from a published example or another library. For ECDH-ES, a fixed key pair whose shared secret has a leading zero byte, to pin down the padding, plus a KDF test asking for a length that isn't a multiple of the digest size.